The XML text this helper produces starts with a declaration saying utf-16. The files it ends up in are UTF-8, so a strict reader such as XDocument.Load trips on the mismatch. The declaration should name UTF-8, so saved requests, responses and roster update files load cleanly in any XML tool.

Serialize writes through a plain StringWriter. Its Encoding is UTF-16, and XmlSerializer copies that into the declaration. The resulting string is probably written to disk with a UTF-8 default, for example the saved Jonas billing file. A loader that honours the declaration then expects UTF-16 bytes and fails. The existing test hides this by reading the file as text and swapping the root name before calling our Deserialize. I want it to load the file with XDocument.Load and a serializer rooted at Jam2Jonas instead.

XmlWriterSettings.Encoding does not help here, because it is ignored when the target is a TextWriter. The smallest fix is a private StringWriter subclass that reports Encoding.UTF8. The returned string carries no byte order mark. Deserialize reads from a string, so round trips keep working whatever the declaration says. The class comment should say the declaration names UTF-8. A test should save a response, load it with XDocument.Load, and check that the chit reference numbers come back.